When two beam members are joined, the resulting member records its break point at the wrong node. The break point ends up at the far end of the absorbed member instead of the shared node where the two members met. Downstream logic that depends on break points therefore treats the wrong node as the split. The break point should sit at the shared node.

In the join routine, each branch compares one of this member's end nodes with one of secondMember's end nodes. When they match, it overwrites this member's StartNodeId or EndNodeId with secondMember's opposite end, and only after that does it set splitNodeId. So splitNodeId picks up the new far end rather than the node the two members shared, and the BreakPoint added afterwards marks the wrong node. The fix is to capture splitNodeId before reassigning the end node in all four branches. No extra temporary is needed, because the matched value is still in the field at that moment. I am leaving the no-match fallthrough alone: it still adds a break point with node id 0, as the existing comment says.

The test case is an edge joined to a column, with node 1 shared and 13 as the column's far end. The test should assert that the joined member is split on a break point at 1 and has no break point at 13.